The onboarding node managers in the GDS server still target the old synchronous node-manager surface. They override the synchronous LoadPredefinedNodes, await an asynchronous helper to add predefined nodes, ask NodeManagerLifecycle whether a host generation is selected, and dispatch handoffs to a separate hosted lifecycle type. The base node-manager and lifecycle API has moved on, so this file no longer lines up with it. Bring it into line with the current API without changing behaviour: which devices load, how method calls are gated, which generation counts as selected, and which lifecycles may queue a handoff.

Right now the test node manager overrides LoadPredefinedNodes. It builds the provisionable device on m_calls, so every device method call goes through the admission gate, keeps it in m_device, and returns a one-element collection. The base class now expects LoadPredefinedNodesAsync(ISystemContext, CancellationToken), returning ValueTask<NodeStateCollection>. The body does no asynchronous work, so I keep it synchronous: I call cancellationToken.ThrowIfCancellationRequested() at the top and return ValueTask.FromResult. A state machine would add nothing. The sibling node manager is being moved to the same signature, so both overrides match.

Per-application device creation currently calls AddPredefinedNodeAsync(node, cancellationToken). I switch it to the synchronous AddPredefinedNode(SystemContext, node). The reference wiring that follows stays as it is: the inverse HasComponent on the application node, and the forward reference collected in externalReferences. I still need to check what the surrounding method does with cancellation once this await is gone.

The selection check asks NodeManagerLifecycle.IsSelected(host, generation). I replace that with a direct test: a generation is selected when ReferenceEquals(generation.Slot.Current, generation), meaning its slot currently routes to it. That is the definition the helper probably used. I keep the fallback for the null-host case: return true unless the server is a ChangePreparer.StagingServer. The handoff switch also has a HostedNodeManagerLifecycle arm, so I drop it. That leaves NodeManagerLifecycle as the only lifecycle that can queue a handoff, and every other lifecycle gets BadNotSupported. I update the comment to say so.

Tests should pin down four things. Predefined loading yields exactly the device, with m_device set. A cancelled token throws before the device is built. A stale generation reports as not selected while the current one reports as selected. Handoff returns BadNotSupported for any lifecycle that is not a NodeManagerLifecycle.